On the analyzer's configuration screen, the standard-gas values for C3H8 at the low, mid-low, mid-high and high levels are displayed rounded to whole numbers. The CO and CO2 values next to them, and the O2 zero value, are shown with two decimals. Any fractional part of a propane concentration is therefore hidden. This gives operators a misleading view of the configured values, and it can distort the values if they are edited and saved back. The propane fields should keep their fractional precision to two decimals, like the other concentration fields around them.

When the form loads, it fills each standard-gas text box from the fqyconfigdata object using format strings. The CO, CO2 and O2 zero fields use "0.00". The NO and NO2 fields use "0". The four C3H8 boxes, from tbxC3H8_l_bzz through tbxC3H8_h_bzz, are filled from Hc_low, Hc_midlow, Hc_midhigh and Hc_high with "0". That format rounds to an integer, so a configured value with a fractional part shows up as a whole number. If the form writes the text boxes back into the configuration, which I still need to check, the stored value would probably lose that fraction too.

The fix is small: use "0.00" for the four propane fields, the same format the CO and CO2 fields already use. I thought about a shared helper or a format constant, but every other field sets its format inline, and one constant would not cover the "0" used by NO/NO2. A narrow, consistent edit fits the code better. I am leaving NO and NO2 alone because the need here is about propane only.

Edge cases to think about: "0.00" pads whole numbers, so 200 becomes "200.00". Saving code that parses with int.Parse or a similar integer parse would then break. I need to look at the save path and any validation on these text boxes to make sure they accept decimals. Culture also matters, because ToString uses the current culture, so the decimal separator could be a comma. A test should load a configuration with fractional Hc values, check that all four boxes show two decimals, and check that saving keeps those values. The companion UI test change, which now looks only for modal forms, probably helps such a test find the right dialog.